The seed data at the top of ReportsServiceTests inserts more than the tests use. There is a second department, a second book type, a class on document 2, a party on document 3, and licence numbers longer than needed. Readers have to work out which rows matter for which assertion, and the expected strings carry values, such as "Liens", that exist only because of that surplus. I want the fixture cut down to the rows the assertions rely on, with the expectations updated to match, so that each seeded value clearly serves a test.

The fixture in the test class's setup runs one large raw SQL insert. It seeds customers, departments, book types, instruments, documents and their classes, parties, legals, fees and accounts, report definitions, business registrations, pistol licences, vital records and a user. The comment above it says document 3 is recorded in April and document 4 is not yet recorded. Several of the inserted rows are never tied to an assertion. The department 'Vitals' probably never reaches `info.Departments`, because the user is linked to department 1 only through `user_departments`. The book type 'Liens' appears only because the init-info test lists every book type. The class on document 2 adds nothing to that test, because its expected string already contains "Real Estate" just once. The 'Adams' party on document 3 does not seem to be used by any check here.

My plan is to drop 'Vitals', 'Liens', document 2's class row and document 3's party row. I will shorten the licence numbers to 'C-1' and 'C-2' and fix the comment's punctuation while I am there. The expected string in the FeeAndReceptionReport init test becomes "Deeds|Real Estate|Acme|Recording". The pistol-licence test now expects "Elm Bakery C-1". The last-name assertion "Adams|Young" stays as it is, because the licence last names do not change. I am keeping the second instrument, 'Mortgage', because document 1 and document 2 both link to instrument 2 in `document_instruments`, and other tests probably count those links.

Another option is to leave the data alone and only tighten the assertions. That would keep the noise in the fixture, and the noise is the problem here. Removing rows does carry a risk: anything that quietly depended on them would now fail or change. So I have to go through every test in the class before I cut anything.

The biggest edge case is document R-2. It still has `department_id` 2, and with 'Vitals' gone that department will not exist. I need to check whether the schema puts a foreign key on `documents.department_id`. If it does, the whole insert batch fails and every test fails with it. I also need to check whether any query joins documents to departments with an inner join, because then document 2 would drop out of results that currently include it. Related checks: whether any test reads classes for document 2, parties for document 3, or a book-type count, and whether any report query sorts or groups by department name in a way that the missing row would change.

The `If context.ReportDefinitions.Any() Then Return` guard means the seed runs only once per database. If a test database is ever reused across runs, it could still hold the old rows, so the fixture has to start from a fresh database for the new expectations to hold. No production code has to change for any of this. The service and the entity types stay as they are.

After the trim, the tests should still pin down the same behaviour. The init info lists only book types, classes, customers, departments visible to the user, and instrument types, in the expected order. Business registration and pistol licence lookups return the right single item by id. The renewal lists come back sorted by name, "Acorn Cafe|Elm Bakery" and "Adams|Young". The registration id is still found through document 3. Every other assertion in the class should pass unchanged. If one does not, that shows a hidden dependency on a removed row, and I will look at it closely rather than just restore the row.